The mark-out tool test finds the workbox form by requiring its Owner to be the main form. That assumption about ownership makes the test brittle. It should find the workbox that the click actually opened, however the form's owner is set, so the area check stays reliable.

The test zooms the view and clicks mnuMarkOutTool. It then invokes OnMouseDown, OnMouseUp and OnMouseClick at the screen point for (4, 5, 50). After that it picks the workbox from Application.OpenForms with Single, matching on the type name frmMarkoutToolWorkbox and Owner == form, and checks that labelArea reads "20.00 m²". The Owner condition ties the test to how the tool creates its workbox. If the workbox is shown without that owner, Single throws and the test fails even when the area is right. How the workbox is actually parented still needs a look.

I'll take a snapshot of the open forms just before the menu click and select the one frmMarkoutToolWorkbox that is not in that snapshot. This identifies the form our click created, and it also ignores a workbox left over from an earlier test. Single still fails if zero or two new workboxes appear, which keeps the test strict. Nothing else in the test needs to change, and the area assertion stays as it is.